The hero autoplay controller's method for recording the current AI status is named as if it increments something. It actually just overwrites the status. The name misleads anyone reading the AI state machines. It should be renamed to say what it does, and every caller should use the new name.

In HeroAutoPlay, IncStatus simply assigns `status = thatStatus`. Nothing is counted or accumulated. The state behaviours call it right before acting. HeroAIAttackState calls it for AIKick, AIReload, AISwap and AIFire, and HeroAIMoveState calls it for AIMove. A reader seeing "Inc" could assume the status works like a counter or a priority that climbs. I could keep the name and add a comment, but the misleading word would still appear at every call site. Renaming to SetStatus is a clearer fit because it matches the plain assignment. It also sits naturally beside the existing reset that sets AINone.

The method body and its behaviour stay the same. Only the name changes, so every caller has to be updated, and some are probably in files I still need to check. The compiler will catch any call I miss. No new test logic is needed. A simple check that each AI branch leaves the matching status, such as AIFire after firing or AIKick when meleeRangeCount is positive, would confirm that nothing regressed.